When a scripted command such as click, type or slide drives a UI control and the control's handler throws, the error is caught and logged by a private helper in this command runner only. Other places in the engine that run UI handlers do their own thing, or nothing. I want one shared, engine-level behaviour for running UI handlers: log the error and keep the game going, as Unity's event system does. That way scripted input and real input fail the same way everywhere.

The command runner has a private static Handle(Action) that wraps a UI callback in a try/catch and sends any exception to UnityEngine.Debug.LogError as e.ToString(). The click, type and slide cases route through it. For click it is button.onClick.Invoke. For type it is onValueChanged followed by onEndEdit. For slide it is the slider.value assignment, which probably fires the slider's change callback. The idea is right, but it is local to this class, so other callers that invoke UI events probably either duplicate it or let the exception escape. I want to move this into Engine as Guard, which the other files then also use, and delete Handle here. Keeping Handle as a thin forwarder would only leave two names for one behaviour.

Engine.Guard needs the same contract as before: it runs the action, catches every exception, logs the full text through Debug.LogError and returns normally. The command loop then still returns 0.1 and moves on. The lookups and parsing stay outside the guard. A missing control still just breaks, and a bad float in slide still throws from float.Parse. A test should make a button handler throw and check that the error is logged and the next command still runs.